The project-rename test bypasses the user's path: it calls the tree's private after-label-edit handler by reflection and checks only the cancel flag on the event arguments. It should edit a project label as a user does and check the name the tree shows, including rejecting a duplicate name.

Today the loop builds a NodeLabelEditEventArgs for the first node and invokes prjlistTree_AfterLabelEdit through reflection, then asserts CancelEdit. That proves the handler sets a flag, not that the tree really keeps the old label, and it breaks if the handler is renamed. Its first case, "first", is the node's own name, so it never tries taking the name of the other node, "second". I want the test to begin a real edit on the node, type into the edit box, end the edit and look at the node's Text afterwards.

So for each name I call BeginEdit, pump messages, set the text of the tree's single TextBox child, call EndEdit(false) and pump again. The duplicate "second" and the blank " " should each raise a dialog that Bench.Answer("OK") dismisses and leave the label "first"; "renamed" should stick and still appear as a key in logchartStreams. Finding the editor as a TextBox among tree.Controls is probably how the toolkit hosts label editing on Mono, which the pump waits allow for.